Several callers, including the /OpMode: command-line option in Program.cs, MainForm and the operator mode setup, refer to operator modes by names the operator mode enum does not define, such as OPERATORMODE_TABLET, ScanAndPrint, Normal or PrintersMonitor. Some code also expects an "Always" option for the counter flags meaning both counters. These names should resolve to the existing modes and flags, so that code builds and mode names given on the command line parse.

The operator mode enum defines only the canonical members: TabletOperatorMode, ScanAndPrintMode, PrintersMonitorMode and PrintNodesMonitorMode, plus an Unknown member that sits outside the shown lines. The counter flags enum has only None, MessageCounter and LifetimeCounter. Callers use other names for these values. I could rename every use, but that touches many places, and a name given to /OpMode: is probably parsed by name. So I add aliases set equal to the canonical members. The numbers stay 0 to 3, and any name parses to the same value. Always becomes MessageCounter | LifetimeCounter, not a new bit. The Resources using directive looks unused, so I drop it. It is worth a build to confirm.

Aliases share values, so ToString on a mode may return any of its names. Any code that saves a mode by name or compares strings needs a check. For the flags, a value of 3 may print as Always. A test should check that each alias parses to its canonical value. It should also check that Always equals both flags and that HasFlag(MessageCounter) holds for it.